The end-to-end test only checks that the customer's thanks mail shows up in the SMTP sink. It never checks that the mail carries the EULA taken from the vendor's site. The test should confirm that this particular message includes the EULA, so that a missing attachment gets caught.

Right now the test polls the smtp.log file in the run directory until the verification code shows up, up to 50 times with 200 ms sleeps. Then it asserts that the code is in the file. That proves a mail went out. It does not prove the mail includes the EULA document, and that document is the part of the flow that fetches from the vendor's site. The sink file probably builds up several messages over a run, so searching the whole file for the EULA file name could match some other mail.

I plan to read the log once into a string and keep the existing Contains check on the code. Then I limit the search to the message that holds the code: find the last "MESSAGE FOLLOWS" marker before the code, find the next "END MESSAGE" after that, and assert that "EULA_4DDons-IT.pdf" appears in that substring. One edge case is that the sink's delimiters have to match these marker strings exactly. It probably needs a look to confirm the sink writes them. If "END MESSAGE" is missing, IndexOf returns -1 and Substring throws, which still fails the test but gives an unclear error.